Each test class in the DaliProfessional.Tests suite has its own private copy of the same Pump helper, which waits on a condition while processing UI messages. The copies have already begun to differ slightly. One shared definition is wanted so that a change to the waiting behaviour applies to every test.

Right now every test class defines a private static Pump(Func<bool> done, int seconds). It loops until done() returns true or the deadline passes, calling Application.DoEvents and sleeping 10 ms each time round, and then returns done(). The bodies are the same apart from small differences: one copy writes System.Windows.Forms.Application and a bare Thread.Sleep, the others write System.Threading.Thread.Sleep. I am keeping the helper in UploadTests, which probably needs to become accessible (internal or public static) rather than private.

For this file and its siblings, I delete the local copy and add using static DaliProfessional.Tests.UploadTests, so the calls to Pump compile unchanged. I prefer this over a new base class because the test classes already have their own setup and teardown, and a static import leaves their inheritance as it is. I still need to check that UploadTests does not import its own type in a way that confuses overload resolution, and that no other static member of UploadTests now clashes with names in these classes. The existing tests that call Pump should keep passing with the same timeouts.